The area controller code for dice and selection is harder to read than it should be. There are two-step declarations, an if/else that only sets a boolean, a bare speed literal for the selection blink, a loop counter nobody reads, one-letter or meaningless names like `s` and `au`, and a pointless multiply by one. This makes it slow to review and easy to misread. I want it tidied for readability with no change in behaviour: the same dice visibility under fog of war, the same blink speed, the same number effects and totals, and the same die start position.

Right now the controller works, but several spots read worse than they need to. The pillar loop declares `directionForRoundsMod4` and assigns it on the next line. The debug cylinder helper does the same with its `Quaternion`. The fog-of-war visibility code spells out an if/else whose two branches only set `visible` to true or false from `gameStateTracker.isAreaOrNeighbourOwnedByHumanPlayer(area)`. None of this is wrong. It is just noise. I will fold each declaration into its initialiser and assign the boolean result straight to `visible`. The tutorial override after that stays where it is, so the tutorial still forces `visible` to true.

The selection blink builds a `GameObjectColorMovement` in PingPong mode with `float speed = 2`. That bare 2 tells the reader nothing. I will give it a named class constant for the selection blink speed. The constant must hold the value 2 so the blink rate does not change. It needs a declaration near the other class constants. I will also check that nothing else is expected to share that value before I name it so narrowly.

In the dice-number code, `getTotalNumber` copies `dicePair.Value` into `s` before adding it. I can add the value directly. The per-die effect method keeps a counter `i` that is incremented and never read, so it goes. I will rename `s` to `number` and `au` to `numberEffect`, so the call to `DiceNumberEffect.createSingleDiceNumberEffect` and the `guiMovementCollection.addMovement` line say what they handle. The empty-dictionary exception and the total effect placed at `area.geoOrderedTiles[0].getCenter()` stay as they are.

In the die-adding code, the fake start location is `toNextLocation - toNextLocation.normalized * Dice.DICE_SIZE.x * 1`. The trailing `* 1` is a no-op. I will drop it, and the start point stays one die width below the slot, toward the centre, as the comment says. I am not touching the surrounding pillar normalisation or the movement setup.

The same kind of cleanup fits the code around this controller. Callers that pass a population into `addDiceToArea` would read better with a name like `population` than `num`. A variable that holds a hit object's name should be called that. The game setup's "isolated areas" count passed to `randomMap` is really a number of continents. I plan to fix those in the same pass so naming is consistent across the feature. For the camera and status bar code I will rename misleading locals like `raycast`, `height` and `camPos3d`, and drop redundant Vector3 copies. I must be careful where a rename swaps meanings. The minimap width and height are named the wrong way round. Swapping the names must keep the drawn rectangle at 260 by 130, and I will check the `Rect` arguments carefully.

Since the intent is no behaviour change, tests should pin down the current behaviour. Visibility should be true for an area owned by a human or next to one, false otherwise under fog of war, and always true in tutorial mode. The sum of the dice numbers should equal the sum of the dictionary values, and an empty dictionary should still throw. A new die's start position should sit exactly `Dice.DICE_SIZE.x` below its slot along the radial direction. The selection blink should still use speed 2.